The command-based drag-drop behaviour doesn't tell a drag command which collection the dragged item comes from. Commands need to know the source list of the items control the behaviour sits on, so they can, for example, remove or reorder the item once the drop completes.

The behaviour in the Util namespace is attached to an element through AssociatedObject and exposes the drag command and a cue template. It has no way to report the items source of the control it is attached to. The drag parameter handed to commands carries an ItemsSource, and the other CommandDragDropBehavior in the UILibrary namespace fills that from its own ItemsSource. The base class declares ItemsSource as overridable, so the fix is to override it here too. Casting AssociatedObject to ItemsControl and reading its ItemsSource is the most direct way to get the live collection.

I return null when the behaviour sits on something other than an ItemsControl, or before it is attached, instead of throwing. This needs the System.Collections and System.Windows.Controls imports. A test should pin down two cases: attached to a ListBox with a bound list, ItemsSource returns that same list instance, and attached to a plain element, it returns null.